The die-roll coroutine in DieRollAnimator keeps its rolled face in a variable called `random`. That name says how the value was picked, not what it is, and it also reads like the `UnityEngine.Random` class. It should be renamed to say that it holds the roll's result, with the dice behaviour left exactly as it is.

Today the coroutine draws an index with `UnityEngine.Random.Range(0, sprites.Length)` into `random`. It redraws while that equals `lastResult`, then starts the animation. Afterwards it either uses that index or overrides it with `specificOutcome` when that is non-negative. The value ends up in `renderer.sprite`, `currentSide` and `onFinishRoll`. So the variable starts as a draw, but what it really holds is the outcome of the roll. Renaming it to `result` says that, and it reads naturally next to `lastResult`. The same kind of naming cleanup is going on elsewhere, for example `junk` becoming `attemptsLeft` and `vector` becoming `toPlayer`.

This is only a rename inside one method, so every use has to change together: the loop condition, the redraw, the `lastResult` assignment after the loop, both sprite assignments, the override branch, `currentSide` and the callback argument. I am deliberately not fixing the existing hazards, which the comments already document. The loop never exits when there is only one sprite, and `onFinishRoll` throws if nothing has subscribed to it. Existing play-mode behaviour should be unchanged. A check that forced outcomes still set `currentSide`, and that consecutive rolls never repeat, would confirm the rename is correct.